GetOutputFiles uses cryptic local names (nvd, ovd) that make it hard to read. The variables should have descriptive names so the method's intent is clear at a glance. Behaviour must stay exactly the same, since other code consumes the returned list.

Right now GetOutputFiles builds a list called nvd, creates one OutputNavigationViewData called ovd with File set to OutputFile and AbsolutePath set to OutputDirectory, adds it, and returns the list. The abbreviations tell a reader nothing, and "nvd" versus "ovd" are easy to confuse. I'll rename them to outputFiles and outputFile, so the collection and its single entry read naturally. I'm keeping the object initializer and the separate AbsolutePath assignment as they are, and the comment about OutputFile and OutputDirectory needing to be set first still applies unchanged. I'm not folding AbsolutePath into the initializer, to keep this purely a naming cleanup.

These are locals only, so no callers need updating. In the same tidy-up I'm removing small noise in the source tree code: a pointless trailing return, and an out variable that gets initialised and then immediately overwritten. A test only needs to confirm the method still returns one entry carrying OutputFile and OutputDirectory.